Later levels put too much on the ring to be playable. Past the early levels the dot count on the circle and the number of balls to shoot climb to 14 and 16, and with dots spaced evenly there is not enough room between them for all the balls at a ball's width apart. Such a level cannot be won however well the player aims. Every level up to the difficulty cap, and beyond, should be winnable, while level 1 stays as it is and difficulty still rises gradually.

The Level constructor works everything out from the level number. It clamps step to 0..200 and currently sets numberDotsOnCircle to 2 + step/20 + level%3 and numberDotsToCreate to 3 + step/20 + level%4. At the cap that gives 14 dots and 16 balls. The sum stays within the pool of 30, but nothing checks that the balls fit in the gaps between the dots. Take a ring of radius 8 and a ball about 1.2 units wide. A gap that is a fourteenth of the circle holds barely one ball at that spacing, far short of 16.

I'll slow the growth rather than clamp the counts after they are computed. Using step/40 for dots and step/30 for balls gives at most 9 and 12 at the cap. Level 1 still comes out at 3 and 4. Shrinking GameScene's ball radius to 0.1, set in the scene builder, leaves more room on the ring. The collision probe test uses fixed offsets, so it needs to scale with ballRadius. I also soften the ramps: rotateDelay drops by 0.015 per step, levelVelocidad by 0.02, and cantidadMoverFilaPuntosX grows by 0.0075. That way the fuller late levels are not also the fastest. All three stay positive at the cap. The class summary should mention the new fitting rule.

The level test should check every level up to 1200 against the ring. From ballRadius and radius it works out how many places a ball-width apart fit around the circle, per gap between evenly spaced dots. numberDotsToCreate must not exceed half of what those gaps hold. The pool and positivity checks stay. The automated shooter probably also needs to aim for the middle of the widest gap, now that tighter spacing leaves less slack.